The managed wrappers in the Omneo data types call native helpers on Module1 through cryptic three-letter names such as gpi, gre, giu, chy and gln. Readers cannot tell what each call does. Give these helpers descriptive names so the construction and equality paths read clearly.

In the private constructor of OmneoNeighborDiscoveryProtocolStatistics, the code allocates 32 bytes with Module1.@new. It then passes that pointer to Module1.gpi along with the seven counters from the source record: transmitted, received, discarded, unrecognized, agedout, inserted and deleted. The return value replaces m_native. Nothing in the name gpi says that it builds a protocol statistics record. The same pattern repeats elsewhere. gre does the statistics equality check, chy and grc handle local ports, cio handles remote ports, giu and gln handle ARNI traffic, and ghu handles DNS subdomains. Comments in those files even have to explain what giu or ghu does.

I am renaming the Module1 helpers rather than adding wrappers around them, because wrappers would leave the opaque names in place. gpi becomes ConstructProtocolStatistics. The argument order, the allocation size and the reassignment of m_native all stay as they are, so behaviour does not change. Every call site and every comment that mentions the old names has to move in the same change, including the serialization constructors and the == operators. A build that leaves no unresolved old names is the main check. Existing equality and round-trip tests should pass unchanged.